The `Network` class is hard to follow because several field names say something other than what the fields hold. `ArcCount` holds the flow value F, not a count of arcs. `DefaultFlow` is the flow x. `SourceValues` is the robustness vector z of per-scenario optimal values. `minimalCostFlow2` is really the robust minimal cost flow handler. The arcs field takes the name `Arcs`, which pushes the public accessor onto the odd name `Arcs2`.

Please give these the names the model uses. The public arc array should be reachable as `Arcs`. The incidence matrix comment should also say what the matrix is. Clear names stop people from misreading the formulas.

Today the arc array is a private field called `Arcs`, and the public property over it is named `Arcs2`, probably only because the field already had the good name. Other names mislead in the same way. `ArcCount` is assigned from the constructor parameter `F`, documented as the flow value, and handed to each `Arc` as its flow bound. `DefaultFlow` is the flow x behind `_x`. `SourceValues` is the robustness vector behind `_z`, and the product code uses it as the per-scenario optimal value. `minimalCostFlow2` holds a `RobustMinimalCostFlow`. The comment on `incidence` says "Flow values matrix", but the matrix stores +1/-1/0 entries per vertex and arc.

That mismatch is already costing something. In the product loop in another part of the class, the comment and the code multiply `a.Capacities[h]` by the flow, where the intent is cost times flow. It then passes the scenario's "source value" to `GetSolution`. That loop needs to use `a.Costs[h]` and `z[h]`, and its comment must say so. I want the names to match the notation (F, x, z, arcs) so slips like this stand out.

I prefer renaming the fields to the model symbols over adding more descriptive long names. The public accessors already follow that notation: `_x`, `_z`, `FlowTotal`, and the `XC...` and `yAbs...` families. Lowercase `arcs` frees the property to be called `Arcs`. The new name `robustMinimalCostFlow` sits beside `minimalCostFlow` and matches the `RobustCostFlow` accessor. I keep the accessors `_x`, `_z`, `FlowTotal` and `RobustCostFlow` unchanged, so only `Arcs2` and the public field `DefaultFlow` change for outside callers.

Some details need care. The field `F` now shares its name with the constructor parameter, so the assignment must be written `this.F = F`. Inside that constructor a bare `F` means the parameter. That is fine for the `Arc` constructor call in the build method, which runs later and reads the field. The log writer and `WriteToConsole` have to switch to `this.x` and `this.F`, and the comment there should say "cardX and F".

The `cardP` block in the constructor tests `App.XCMax`-style members for the other extra parent slots. The last check reads `App.ZeroOneCostFlow`, which breaks that pattern, so I align it to `App.XC0_1`. I still need to confirm that member exists and is the setting meant here.

Because `Network` is partial, every file touching these names has to change together. That includes the build code that fills `arcs` and the incidence matrix, and `ResizeOutputArcs` and `ResizeInputArcs` with their comments. It also includes the sum and product evaluations, the `robustMinimalCostFlow` calls, and the log code. I still need to search the rest of the project for `Arcs2` and update those callers.

A test should pin down several points. `Arcs` returns the same array instance the network builds. `FlowTotal` equals the F passed in, and `_x` round-trips. The incidence matrix has +1 at the tail and -1 at the head for each arc. `cardP` grows by one when `App.XC0_1` is set. For a small network with known costs and flows, the maximal product evaluation should use costs, not capacities. Costs 3 and 5 with flows 2 and 1 should give 11 before the variant adjustment, even when the capacities differ from the costs.